The sky plot mislabels some satellites. An active satellite whose id is exactly 2000 does not get the third-style label rule, so its number comes out wrong. It should read 1000, as an inactive one does. Separately, one kind of inactive satellite has its number drawn in the active colour, so it looks active.

In the active branch that draws the third style with ActiveGlPen, displayId is set only when sat.svid is strictly greater than 2000, and then it gets 2000 subtracted. An id of exactly 2000 falls through that strict comparison. It keeps whatever displayId held before, probably an unadjusted or stale value. Moving the bound to >= would make 2000 read 0, which does not match how the inactive path shows it. So I keep the strict test and add an else that subtracts 1000, which gives 1000 for that one id. I also update the comment so it states this on purpose.

In the inactive branch that draws the X with InactivePen, the label is drawn with ActiveBrush. That is a copy slip, so the label should use InactiveBrush to match the marker. A test should check that an active id of 2000 renders as "1000", that 2001 renders as "1", and that the inactive label uses the inactive brush.